Every form test class carries its own copy of the same reflection helper for reaching a form's private members, and two of them also copy the same dialog-answering helper. I want one shared place for what the form tests have in common. That way a fix to these helpers lands everywhere at once and the copies cannot drift apart.

Today MainWindowTests declares its own private Flags constant and a private shared Member function. Member looks up a property first, since WithEvents fields are exposed as properties, and otherwise falls back to a field. RadioTests, PodcastTests, PlaybackTests, EventTests, SettingsTests and PlaylistsEditorTests each hold an identical copy, and SettingsTests and PlaylistsEditorTests also duplicate AnswerDialog. I'm moving these into one module, so a bare call to Member keeps resolving without any edits at the call sites. A base class would also work, but several of these classes implement IDisposable with their own setup, and a module needs nothing from them.

In MainWindowTests the work is just deleting the local copies. Whether its System.Reflection import is still needed is worth a look. In the shared AnswerDialog I also make it wait until it has seen the dialog on more than two ticks before answering, so Load has filled the dialog first. A test should still confirm that menu texts read through Member come back unchanged.